Dates on or after 1 May 2019 come out with the wrong Japanese era when formatted with era codes like "g", "gg", "ggg" and "e". They are still shown as Heisei. They should use the Reiwa era (R / 令 / 令和), with the year counted from 2019, so modern dates render correctly.

The Nengo table starts with Heisei, then Showa, Taisho and Meiji. The Wareki enum indexes into it, with Heisei at 0 and Meiji at 3. The lazy initializer fills in each era's start date the first time it runs, guarded by Heisei's date still being 0. The newest era comes first, so the era lookup probably scans from the front for the first start date at or before the serial. That would explain why anything after April 2019 falls into Heisei: nothing newer exists in the table.

I'll put Reiwa at the head of the table as "R", "令", "令和" and start it on 1 May 2019. That keeps the newest-first order the lookup probably relies on. The enum has to shift to match, with Reiwa = 0 and the rest moved up by one. Any other code that uses raw indexes instead of the enum still needs a check. The init guard still keys off Heisei, which is fine, because all dates are set together. A test should pin a Reiwa date, for example serial 45000 as "令和5年3月15日". The existing Heisei and Showa cases should keep passing, and checking the 30 April / 1 May boundary would be worthwhile.